Clicking a grid cell in a row the grid has not fetched yet does not work reliably: the click should land on the requested cell, select it, and raise the usual cell-click event, just as it does for rows already loaded. Scripts act on rows by index and should not depend on what is currently scrolled into view.

A GUI grid probably loads rows lazily, only around the visible window. So a ClickCell on a row outside that range can fail or select nothing, and a later GetSelectedValue returns the wrong thing. The likely cure is to bring the target row into view before selecting and clicking it, for example by moving the first visible row or the current cell. That keeps callers from having to scroll by hand, which they cannot do sensibly when they only know the row index. I still need to check how ClickCellByValue and ClickCellButton reach their rows, since they may share the same gap.

The test should pin down three things. Clicking row "3", column "NETWR", while it is unfetched returns "X". GetSelectedValue then gives "88.00". The grid's event log starts with "ClickCell 3 NETWR" ahead of the existing events, so scrolling must not raise extra click events. Separately, ReadTree should use dt.Columns.IndexOf instead of dt.Columns(name).Ordinal, so that a table holding only some of the node columns no longer breaks on a missing one. Its test should drop "nodepath".